The debug logging and line drawing in the texture offset script's Update method qualifies every member access with a redundant `this.`, which makes the frame loop noisier than the rest of the code. It should read more cleanly, with no change in what gets logged or drawn.

Every frame, Update prints the object's name and draws three debug lines from the transform's position, using the up, right and forward vectors scaled by 1000 in red, blue and green. Each of these calls reaches `name` and `transform` through `this.`, which adds nothing because no local or parameter shadows them inside a MonoBehaviour method. The comment above already says these calls only log and draw and do not touch the offset.

I am only dropping the `this.` qualifiers, so the calls, arguments, colours and scaling stay exactly the same, and the offset stepping below is untouched. I am not folding this into a wider rewrite of the debug output, because that would mix a change in behaviour into what should be a pure readability edit. No other file depends on this. Since nothing observable changes, a test would at most confirm that the same name is printed and the same three lines are drawn each frame.